The point-in-polygon test returns wrong answers. Points that are clearly outside are sometimes reported inside, and the reverse also happens. It is worst when a polygon vertex sits level with the test point, or an edge crosses that height at a slant. Hit-testing and selection depend on this answer, so it needs to be correct.

The routine counts how many times a horizontal ray from the test point crosses the polygon edges. It works in `sinum` with coordinates relative to the point. Two branches handle an edge endpoint lying on y=0. In each, if that endpoint's x is zero the point is on the boundary. Otherwise the code counts a crossing whenever the other endpoint is above. It never checks whether the vertex is right of the point, so a vertex to the left still counts. Each branch also needs that endpoint's x to be positive: `x1 > 0` with `y2 > 0`, and `x2 > 0` with `y1 > 0`.

The general case has a separate bug. The sign of the edge's x-intercept at y=0 is x1·(y2−y1) − (x2−x1)·y1, multiplied by (y2−y1) so the division can be dropped. The existing expression uses y2 where y1 belongs, so it tests the wrong quantity. I am fixing only that factor and leaving the zero-means-on-edge handling alone.

Tests should cover a vertex on the ray to the left of the point and one to the right, a slanted edge crossing left and right of the point, and a point on an edge.